The download handler in the EP setup core does not build. It relies on the IJ core's DownloadResult and the download wrapper's error and state enums, but the member names it uses do not exist there. It also passes the credential arguments to SetCredential under the wrong parameter names. On top of that, its Properties alias does not resolve to the IJ namespace. The handler should compile against the real shared types. It should keep its current download flow and map each final native download state onto the result values the IJ core actually defines.

ExecuteDownload bails out early if the cnwhdl wrapper is null or PreDownloadProcess fails. Otherwise it starts the download and polls cnwhdlDownloadStateInfo while the state is the in-progress one, calling CancelDownload on each tick once isCanceling is set. It then switches on the final state, and the finally block destroys the instance. None of that flow is wrong. The problem is that the names it uses do not match the types it binds to. It compares against CnwhdlError.NoError and states such as Downloading, Complete, Canceled, AuthFailed and Timeout. It returns DownloadResult values Failed, Successful, Canceled, AuthenticationError and Timeout. The wrapper's enums use the CNWHDL_ERROR_CODE_* and CNWHDL_DOWNLOAD_STATE_* constants. The IJ DownloadResult has Success, Cancel, ProxyError, TimeoutError and OtherError. So I rename every use to the real members.

The alias is the subtler part. `using Properties = Selnevel.IJ.Setup.Core.Properties;` sits at file level. This file's namespace is Selnevel.EP.Setup.Core.CoreHandlers, and a Selnevel.EP.Setup.Core.Properties namespace exists, since EPCoreDictionaries lives there. Name lookup walks outward through the enclosing namespaces before it reaches file-level aliases. It finds the EP Properties namespace first, so `Properties.DownloadResult` never reaches the IJ type. I could fully qualify every return or go through a global:: alias. Moving the alias inside the namespace block is smaller and keeps every call site short, because an alias declared there is found before the outer namespace. I'll leave a comment explaining why it lives there, so nobody tidies it back up to the top.

Most of the state mapping is a one-to-one rename: COMPLETE to Success, CANCELED to Cancel, ERR_TIMEOUT to TimeoutError with its trace log kept. Every early failure and the default branch become OtherError. The one real semantic point is the old AuthFailed case. The wrapper enum offers CNWHDL_DOWNLOAD_STATE_ERR_PROXY, and the IJ result offers ProxyError, so I map those two to each other. I still need to check whether the native enum has a separate authentication-failure state. If it does, it now falls to OtherError through the default. Callers that used to show an authentication message may need a look too.

The SetCredential call uses named arguments userName and authToken. The wrapper interface declares username and password, so I rename the argument labels. The values stay proxyInfo.Identification and proxyInfo.Password. The guard that sets credentials only when both are non-null stays as it is. A few comments mention Failed and Downloading, and I'll update them to the new names so they don't describe members that no longer exist.

Edge cases to keep intact: a Zero instance handle makes the method return before the try block, so nothing is destroyed. A non-success StartDownload code returns from inside the try, so the finally still destroys the instance. Cancellation only ends the loop when the native side reports a state other than processing. If it reports CANCELED, the result is Cancel. If it reports some other terminal state, the switch maps that instead.

A test should use a fake wrapper and drive each terminal state. It should assert COMPLETE, CANCELED, ERR_PROXY and ERR_TIMEOUT give Success, Cancel, ProxyError and TimeoutError, and that an unlisted state gives OtherError. It should also check that a null wrapper, a failed pre-process, and a non-success StartDownload code each return OtherError. It should confirm the instance is destroyed in the StartDownload-error case, and that SetCredential receives the identification and password only when both are present.